The search configuration object cannot be created with sensible defaults, and two of its appSettings overrides do not work. The hours-before-reindex setting and the server-domain-to-index setting are read from appSettings but are never stored where the rest of the code reads them. A fresh configuration should start from the documented defaults: an App_Data folder, a 168-hour reindex interval, automatic indexing and all search and summary options switched on, and empty strings elsewhere. Any appSettings values should then override those defaults. The search code also needs a fixed set of labels for the debug lines it writes.

The method that reads overrides gets each value through GetEnvironmentVariable, which returns the matching System.Configuration AppSettings entry. When a value is present, the method assigns it to a private field. Two of those assignments point at the wrong place. The hours-before-reindex value goes to _hoursBetweenAutomaticReindex, and the server domain goes to _serverDomainToIndexSetting. The other settings, and the properties that read them, use _hoursBeforeReindex and _serverDomainToIndex. These two overrides therefore either fail to build or land in fields nothing reads. The fix is to point both assignments at the backing fields that the properties actually use.

The bigger gap is construction. The new per-request accessor creates the container with New ConfigurationContainer() the first time it is read. It expects that one call to produce a fully usable object: the defaults from the property descriptions, with the appSettings overrides applied on top. I am putting this in a Friend Sub New instead of relying on field initialisers. That keeps the defaults in one place, right before the override pass. Because the overrides run last, an appSettings value always wins. The folder path is built with Path.DirectorySeparatorChar around App_Data, not with a literal backslash. Every other string setting set here defaults to an empty string rather than Nothing, so callers can concatenate or compare them without null checks. The boolean switches all default to True, and the reindex interval defaults to 168.

Search writes debug lines with labels such as "Term starts at, ends at: " and "First break before: ". Scattering these literals through the summary code makes them hard to find and change. I am collecting them as ReadOnly fields on a small class and exposing one instance as a read-only auto-property on the container. The class is marked Serializable. The crawler thread gets a clone of its request's container, and that clone probably goes through serialization, so every member of the container has to survive it. I still need to check how the clone is made to confirm this.

Apart from the two corrected field names, the override method stays as it is. Callers should still read configuration through the accessor and not construct the container directly. I also need to check whether any other code referenced the two misnamed fields. If so, those references must move to the real backing fields, or the build will still break.

A test should build a container with no relevant appSettings and check the defaults: the folder path, 168 hours, the switches set to True, and the empty strings. A second test should set SiteSearch_HoursBeforeReindex and SiteSearch_ServerDomainToIndex and confirm the corresponding properties return those values, not the defaults. That pins down both the construction order and the corrected field names. A third check should confirm that a cloned container still carries the debug labels.